When a ticket is entered on a virtual votebook tablet, the survey page shows the survey name, its design and its questions, but none of the answer choices. Voters have nothing to click. The page should list each question's answers as buttons, so people can actually vote.

The Votebook action finds the votebook by the caller's IP, loads its survey, loads that survey's questions with qmSurveyQuestion filtered by SurveyID, and loads the screen design. It never loads anything from qmSurveyAnswer. So the view has no answers to render, and a survey with questions shows no buttons to pick from. I will put the answers in ViewBag.answers, beside the data the view already gets. The view can then match answers to each question by SurveyQuestionID and render buttons carrying the answer id and point.

I will filter answers in one query with a subquery on qmSurveyQuestion for the same SurveyID. That avoids a query per question and avoids a Contains over the in-memory question list. The view probably still needs a look so it loops over ViewBag.answers per question. A test should seed one survey with a question and an answer, post a ticket, and check the button's data-answer, data-point and label.